The connection tests only check values read back by Consultar from data that is already in place. Nothing checks that a row written through Executar comes back unchanged. Without that check, a date could be mangled, binary bytes corrupted, accented text in "João Ação" garbled, or a NULL lost on the write path with no test failing. The test should cover the full write-then-read round trip.

The existing test in ConexaoTests already reads a decimal, a date and a byte array through classMySQL.Consultar and checks them with CDec, CDate and DirectCast. It never writes anything, so the write path through Executar has no test at all. The point is to show that what Executar sends comes back the same. I want one insert into rastreamento that covers the awkward cases together: a datetime with a time part, a hex blob that includes 255, a non-ASCII string with a cedilla and tildes, and an explicit NULL for cod_usuario.

I tag the row with versao = 'teste-ida-volta' and read it back with ORDER BY id DESC LIMIT 1. That way leftover rows from earlier runs do not matter and I always check the newest one. The blob should come back as Byte(), and the NULL should come back as DBNull, not as Nothing or zero, which is why the test uses Assert.IsType. The accented string has to match exactly, so a wrong charset in the connection will make the test fail. I create a new Recordset before the second query rather than reusing the first. The FormatErrorMessage assertion stays as it is.